The e-mail group panel in the card editor still uses the old names for share groups, card sides, recognition character sets and field-count limits. The shared card model has moved to a new naming scheme, and the web, address and main edit panels are being updated to match. Left as it is, this panel no longer fits the model.

The panel also takes its e-mail limit from two different field categories. The number of slots it creates and the point where the "add" button disappears can therefore disagree.

The e-mail panel should use the same vocabulary and a single e-mail limit.

Today the e-mail panel labels its title with the e-mail group name and pre-creates one WEditUintData_Normal per allowed e-mail entry. It switches fields to right-to-left when the card side's recognition character set is Arabic, and it creates blank fields with an "unknown" side. Every one of these steps uses an identifier from the old model: SHARE_GROUP.EMAIL, CARDSIDE.SIDE_0, SIDE_1 and SIDE_UNKNOWN, FIELD_CHARSET.Arabic, and WSCard.GetFieldCateMaxCount. The sibling panels are moving to the SG_, CS_ and PP_ names, and the model they bind to is the same. This panel probably stops building once the old members are gone, so it has to move along with them.

There is also a real inconsistency to fix. InitialUIElements sizes the slot list from GetFieldCateMaxCount(WCFieldCateID.EMail). The adder-visibility check compares TempCard.EMail.Count against GetFieldCateMaxCount(WCFieldCateID.LABEL_OF_E_MAIL). If those two categories ever report different limits, the panel could offer "add" with no hidden slot left, or hide it too early. I want one source for the e-mail limit, used in both places.

The web and address panels now read their limits from SHARE_GROUP_MAX_COUNT (SGMC_WEB, SGMC_ADDRESS), cast to int. I'll use SGMC_EMAIL here the same way instead of keeping a per-category lookup. That ties the limit to the share group the panel actually represents. It also removes the question of which field category is the "real" e-mail one, and keeps all group panels alike.

For the right-to-left check I'll compare FrontRecogCharSet and BackRecogCharSet directly against WRECOG_CharSet.PP_CHARSET_ARABIC, as the web panel now does. The address panel still casts the property to WRECOG_CharSet before comparing. I should check the property's declared type so the direct comparison is valid here.

New blank fields get CARDSIDE.CS_NOLINK, the same value the web and address panels now use. The old code used an "unknown" side for e-mail, while the web panel used a dual side. Under the new model they converge on "no link". The e-mail group title and SetCurrentShareGroup calls switch to SHARE_GROUP.SG_EMAIL. GetCateIDbyShareGroup is fed the new group value, and I keep taking its first category.

Beyond this panel, every other user of the renamed members, including the phone and other group panels, still needs a look. WSCard.GetCateIDbyShareGroup and GroupName must accept the new enum values.

A test should pin down four things:
- Pre-created slots: InitialUIElements creates exactly SGMC_EMAIL slots.
- Adder button: BN_GroupAdder is visible while the e-mail count is below that same limit and hidden once it reaches it. This covers the single shared limit.
- Text direction: a field on CS_FRONT with an Arabic front charset is right-to-left. A CS_BACK field with an Arabic back charset is too. A field whose side's charset is not Arabic stays left-to-right.
- New field: FieldAdd creates a field on CS_NOLINK whose category comes from the e-mail share group.